In the shop's rod offer page, the rod length line sometimes goes missing, and every stat value after it then sits one row above its label. This depends on the player's system locale. Lengths such as "2,70" or "2.70" should parse the same on every machine, so the stats column always lines up.

Today the code swaps commas for dots in the rod's length string, then calls float.TryParse without a format provider. That overload uses the current thread culture. On a machine whose decimal separator is a comma, "2.70" either fails to parse or reads the dot as a group separator, so the value comes out wrong. When parsing fails, no length line goes into itemStatsValues[0], and the values below it shift up a row, as the comment already warns. The comma-to-dot replacement only helps if the parse itself expects a dot.

I'll keep the replacement and pass NumberStyles.Float with CultureInfo.InvariantCulture, which means importing System.Globalization. I won't change the thread culture globally, because that could touch other formatting in the game. ConvertLenghtWithUnit with "F2" probably still formats with the current culture, and I think that is fine for display. Other TryParse calls in this file probably need the same look. A test should run under a comma-decimal culture such as de-DE. Both "2,70" and "2.70" should parse to 2.7, and the length line should appear.